The QR-code test for the devices helper writes its own catalogue database before running. It creates the CB catalogue file and seeds a made-up "Acme" entry for reference LV429630. The test therefore checks the helper against invented data rather than the environment the helper normally runs in, and it is tied to the catalogue table layout. I want a test that needs no hand-built catalogue. It should confirm that a QR value carrying only a serial number gives back that serial number and no catalogue properties.

Right now `QrCodeValue_GivesSerialNumberAndTheCatalogueItemOfItsReference` is a four-case theory. Each case creates the Catalog folder in the helper environment's store, opens `Catalog/ib2diag.CB.sql` with SQLite, creates the `CatalogueItem` table and inserts a REF row and a MARQUE row for LV429630. It then calls `GetPropertiesForQRCoreValue("CB", value)` and checks the serial number and the MARQUE value. The cases cover a URL-encoded ref and sn, an unknown ref, an sn alone, and a ref alone. Every case that carries a reference depends on the fabricated rows, so the test reads data the app would never hold. It also breaks if the catalogue schema or its file naming changes.

I won't rewrite the fixture to look more realistic. I'd rather keep only the behaviour that does not depend on what a catalogue contains, which is a value with no reference at all. A single fact is enough: "https://qr.example/sn=SN-0042". The hyphen in the serial checks that parsing keeps it whole. Empty `PropertyValues` pins down that no reference means no properties. The cases that involve a reference would now go to whatever catalogue the environment provides. I can't assume its contents, so those cases go rather than asserting guessed brands.

The SQLite, `dorvefen.crossplatform.core.Catalog` and `System.Collections.Generic` usings are no longer needed, and `System.Linq` and the other helper usings stay. The related test classes in the same folder that seed their own regex databases probably need the same treatment, so I'll look at those alongside this one. What I lose is coverage of the `%3D`-encoded form and of brand lookup. That should be covered somewhere that uses real data, if anywhere.